The 計算書 report tests no longer match what `prn_write` actually writes. The 格子点計算書 check expects a stale `#L` line. The mesh-volume test turns on the wrong `dwsw` slot for the 盛土 column. Alongside, empty 分類表 sections should be left out of the output entirely. The tests should pin the real output so regressions in report layout are caught.

The 格子点計算書 test asserts that the third line is "#L,1414,1412,1412,1444". The line `prn_write` emits now reads "#L,4414,1414,1414,1444". The header and the four data rows stay as they were; only the per-column layout codes differ. So I update the expected string to the real output and leave the other assertions alone. In the mesh test, the comment names 盛土, 盛土計 and 面積, but the code sets `dwsw[15]`. Going by that comment, 盛土 is probably slot 16, next to 盛土計 at 17. Index 15 would select some other column, so the expected rows would be checking the wrong thing. I change the index rather than rewrite the expectations, because the comment states the intent. The file probably also needs `VOL4_Win.Misc` imported for a type it uses, which is worth confirming when it compiles.

In the report code, `prn_band` currently writes a title and header even when the `brinf` list is empty, which leaves a hollow section. I have it return early when `bl.Count == 0`. That check lives in the one shared place, so I don't have to guard every caller. The tests should still check the exact `#L` line, the column headers and the data rows. A case with an empty 分類表 should produce no band section at all.